Several gameplay scripts still carry redundant casts: results of `Instantiate` are cast to `GameObject`, the array from `Resources.LoadAll<GameObject>` is cast to `GameObject[]`, and constant alpha values passed to `Color32` are cast to `byte`. None of these casts does anything. They clutter the enemy spawning, vehicle selection and end-screen fade code, and IDE analyzers flag each one. I want this noise removed from the game-mode script and the vehicle scripts so the code is easier to read. Runtime behaviour must not change: the same enemies spawn in each mode, and the fades end at the same opacity.

In the game-mode script, the setup for `gamemod` 0 and 1 creates three enemies. Each one is a random entry from `AIvehicles` (`Random.Range(0, 5)`) placed at `spawnPoint1` to `spawnPoint3`, and every call is wrapped in a `(GameObject)` cast. Mode 1 also turns on `trig`. Mode 2 creates `enemyboss` at `spawnPoint4` with the same kind of cast, then `counter()` starts. Later, in the fade logic, the code clamps `transp2` and `transp` at 255 or 0. When it does, it sets `timeim`, `scullim`, `cupim`, `endtext` and `blackscr` to a `Color32` whose alpha is `(byte)255` or `(byte)0`.

The `Instantiate` casts only do work if the argument is typed as plain `Object`, which would select the non-generic overload. `AIvehicles` and `enemyboss` are assigned to GameObject fields here. They are probably declared as `GameObject[]` and `GameObject`, so the generic `Instantiate<T>` overload is chosen and already returns `GameObject`. I still need to check those field declarations before dropping the casts. If either one turns out to be typed as `Object`, removing the cast would stop the code compiling rather than change behaviour, so the compiler will catch it. The `Color32` casts are redundant for a different reason. The constructor takes bytes, and C# implicitly converts an integer constant that fits in the byte range. 255 and 0 are both constants in that range.

The same cleanup applies to the vehicle scripts. The menu spawn in `Awake` and the garage code that cycles `currentcar` both wrap `Instantiate` in a `GameObject` cast. The loading code casts `Resources.LoadAll<GameObject>("cars")` to `GameObject[]`, but the generic `LoadAll` already returns that type, so the cast does nothing. These are the same pattern as in the game-mode script, so it makes sense to remove them all at once. Other scripts may have the same casts, and I'll search for them. I'm not changing any logic. That includes the hard-coded `Random.Range(0, 5)` bound, which is a separate question from this cleanup.

I could cast some other way or call `Instantiate<GameObject>` explicitly. Neither helps. Type inference already picks the generic overload, and an explicit type argument just moves the clutter somewhere else. Dropping the cast is the smallest change and matches what the analyzers suggest.

One edge case concerns the fade. I only remove the byte casts on literal constants. If the fade code uses the running `transp` or `transp2` values in a `Color32` anywhere, those are variables and not constants, so they need their explicit conversion. I'll leave any such cast alone. Reassigning `enemyboss` to its own clone behaves the same with or without the cast, so that line keeps its current meaning.

The main test is that the project compiles with the analyzer warnings gone. After that, I'll run one game in each of modes 0, 1 and 2 to confirm the same spawns happen: three random AI vehicles, `trig` active in mode 1, and the boss in mode 2. I'll check that the end screen and black screen reach full opacity and fully clear as before. In the garage, cycling cars in both directions and loading the saved car should still spawn the right vehicle.